The error tests check that a sale which would push the drawer balance below zero is refused. They do not yet check the same for cash withdrawals. A withdrawal larger than the drawer holds should also be refused and record no event. This keeps the rule from silently regressing.

Today the test in FehlerTests enters a product for 300 and pays with an empty amount. It then uses KeinAbschluss to assert that no closing happens because of the negative drawer balance. Withdrawals go through a different path, k.POS.BarEinlageEntnahme, and nothing covers them yet. The comment I plan to add assumes the drawer float is 100, which I still need to check against the Kassa setup. If that holds, a withdrawal of 150 is more than the drawer contains.

I'll extend the existing test rather than add a new one, because it is the same rule. I set ArtBetrag to Barentnahme, Betrag to 150D and a Text. Then I call BarEinlageEntnahme.BarEinlageEntnahmeSpeichern through k.Aufruf. The test should pin two things: the call returns false, and no BarEinlageEntnahme event is expected at index 0. That confirms the refusal and that nothing was recorded.